When a curve segment is neither an arc nor a line, wall creation crashes whenever settings data is supplied, because the settings get applied to a wall that was never created. Such segments should instead pass an empty wall on to the wrapper without throwing.

Inside the loop, `wall` starts as null and is only assigned when `curve` is an `ACE.AC_Arc` or an `ACE.AC_Line`. Any other segment type leaves it null. The settings step checks only `data != null` and then assigns `wall.Settings = data.Value`. So a mixed input with a third segment type plus settings data dereferences null and fails. Without settings, the null wall reaches `new TYPES.AC_Wall(wall)` quietly. The existing comment even says the settings step and the wrapper "receive null", which describes the bug rather than an intended behaviour.

The smallest fix is to also require `wall != null` before applying settings. I keep the existing behaviour of still adding a wrapper around null. Skipping the add or throwing would change how many walls come out and how the result lines up with the input segments, and downstream code probably relies on that. I also need to update the comment to match.

A test should feed a non-arc, non-line segment together with settings data and check two things: nothing throws, and the wrapper holds null. It should also check that arcs and lines still pick up `data.Value`.